In BouncerScript's collision handler, the vector pushed onto the ball is stored in a local called `speed`. It is really a force scaled by `bounceForce`, so the name misleads anyone reading or tuning the bounce. Rename it to say what it holds, and keep the bounce behaviour exactly the same.

Today `OnCollisionEnter` checks for a collider tagged "Ball". It then takes the vector from the bouncer's position to the ball's position, normalizes it and multiplies it by `bounceForce`. The result goes into `AddForceAtPosition` at the ball's position. The local holding that vector is named `speed`, but it is never a velocity. It is a direction times a force magnitude handed to a force API. Someone adjusting `bounceForce` could be misled into thinking velocity is set directly. The honest name is `force`, which matches both `bounceForce` and the method it feeds.

This is a rename only. The arithmetic, the application point and the squash and texture steps that follow all stay the same. This fits the similar naming cleanups going on in other scripts. I'm not touching `bounceForce` or the public fields, since inspector values may depend on them. No new test is needed beyond checking that the ball still bounces away from the bouncer as before.